Daily audit processing for U1 log evidence creates duplicate or mismatched audit records. When an evidence entry has more than one registration date, the audit row fetched right after an insert can belong to a different date, because the lookup does not tell the rows apart. Audit rows whose registration timestamp carries a time part are also not found when matched by day, so duplicates get inserted. Processing a child table (for example one ending in _ITENS) also permanently changes the evidence's table name to the parent's. Each date must map to its own audit row, and the evidence data must stay as it was.

In the loop over `BuscarDatasRegistroLog(evidenciaU1Log)`, I look up an `AuditoriaDiaria` by comparing `CONVERT(DATETIME, DT_REGISTRO)` with `CONVERT(DATETIME, '{strDataRegistro}')`, together with an exact `DT_EVIDENCIA` match. When nothing is found, I insert a row through `Inserir` and then re-query. That re-query filters only on `DT_EVIDENCIA`. With several registration dates for the same evidence, the first insert creates a row. For the second date, the post-insert query can just as easily return the first row, so the items for that date end up attached to the wrong audit record.

The fix for the re-query is to use the value `Inserir` already returns, stored in `codigoTabelaAuditoria`, and fetch by `CD_CODIGO`. That pins the exact row just created. The alternative is to add the `DT_REGISTRO` condition to the re-query, but that repeats the comparison that is already unreliable, and it could still match more than one row. I should still confirm that `Inserir` returns the generated identity and not a row count. The code already assigns it to `codigoTabelaAuditoria`, so that is probably the case.

The day comparison is the second cause. Converting both sides to DATETIME means that a stored `DT_REGISTRO` with any time component never equals a date-only string. Converting both sides to DATE makes the lookup match per day, which is what a daily audit is meant to do. It is also what stops the repeated inserts. I keep `DT_EVIDENCIA` compared as DATETIME, because the evidence moment is supposed to match exactly. One consequence is that if duplicate rows for the same day already exist, the DATE comparison can now match several of them. I should check how `BuscarPorQueryGerador` handles more than one result.

The other problem is in the child-table branch. After `VerificarTabelaFilha`, the code overwrites `evidenciaU1Log.NomeTabela` with the suffix-stripped parent name. It does this only to get the parent's date column, code column and `codigoRegistro`. That mutation outlives the branch. Anything later that reads the evidence's table name sees the parent table instead of the child. I'll compute the stripped name into a local `nomeTabelaPai` and use it for `RecuperarCodigoRegistro`, `ObterFiltroColunaData`, `ObterFiltroColunaCodigo` and the FROM clause. The evidence object then stays untouched. The `else if` branch keeps using `evidenciaU1Log.NomeTabela`, which is correct there because that branch handles tables that are not children.

A test should cover several cases. An evidence with two registration dates that have no existing audit rows should end with two distinct rows, each tied to its own date. A stored `DT_REGISTRO` that carries a time should be found for its day, with no second insert. After a child table such as one ending in `_ITENS` is processed, `evidenciaU1Log.NomeTabela` should still hold the child name, and the date should still come from the parent table.